When a user picks an inspection type and then scans a VIN, the app's VIN lookup does not reliably tell the server which inspection type is in progress. The server can therefore answer for the wrong kind of inspection. The lookup should always carry the type the user actually chose, and the scan tests should fail if it doesn't. Separately, the observations typed on a mounting inspection should be saved with it.

When a type is selected, the handler passes type.TypeOfInspectionId to RevisarDisponibilidadPort, but it never records it in AyudaClass.typeOfInspectionId. The VIN lookup probably reads that shared field, so it sends a leftover or default value instead of the current choice. The fix is to assign the field at the point of selection, before the availability check, rather than threading the id through every screen down to the lookup. The scan tests currently assert only on what the screen shows and what gets stored, so they cannot catch a wrong type in the request. I want them to check the request itself. The test backend needs to keep each request's path and body. A middleware can do that: it enables buffering, reads the body, rewinds it so the real handlers still see it, and appends to a list under a lock, because requests arrive on server threads.

In the test class, a small helper parses the body of the last request whose path ends in /GetVinInTransit and returns TypeOfInspectionId. It also locks the list while reading. The reception scan should assert 1, and the cancellation flow should assert 11 once it is back on CAPTURA VIN. The helper throws if no lookup was made, and I'm fine with that. While I'm in this area, the mounting save should copy observaciones.Text into Comments, and that test should type a comment and check it is stored.